The armaments lesson in the tutorial cannot be played through. After the lesson is started from the tutorial menu, pressing its Proceed button should advance it to step 2 and then step 3 without an exception. That should work the same way the radar lesson already runs to its end.

The scene setup in Scenes fills in the fields that the tutorial lesson scripts expect. ModulesToFleet on TradeAndModTutorial and Ships on FleetTutorial are both set to empty arrays. Nothing sets the HardP field on the ArmamentTutorial component hanging off menu.ArmamentsC. HardP is the marker the lesson places on a hard point with nothing fitted, so when the lesson reaches that point it is probably dereferencing null, and the run throws before step 2 or 3. I give it a blank placeholder prefab from UnityEngine.Engine.CreatePrefab("HardP"). A marker has to be something that can be instantiated, so an empty array or null won't do. The other lessons' fields may hide similar gaps, which still needs a look.

A test should play from the start menu into the tutorial, click Armaments, then click Proceed twice. It should check that the text reads "Armaments, step 2." and then "Armaments, step 3.", and that "Exception" never appears in the log.